The NFC-e XML binding classes, Icms30Auxiliar among them, derive from a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base is meant to live in BR.Com.Quarodor.Framework.Mobile.Gne. These bindings need to derive from that shared base so the managed hierarchy matches, and the binding builds and resolves correctly.

Icms30Auxiliar is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/Icms30Auxiliar with DoNotGenerateAcw, and it inherits from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The class hides the base class_ref so that its lookups go against its own Java class. Its own lookups therefore do not hang on what its managed base is. The shared Tags is meant to be BR.Com.Quarodor.Framework.Mobile.Gne.Tags, so the fix is to point the base-type reference there. I keep the fully qualified global:: form so nothing in this namespace can shadow the name.

The same base swap has to happen in every sibling binding in this namespace: AP, AM, PA, RN, CideAuxiliar, MedAuxiliar, PisOutrAuxiliar, CofinsOutrAuxiliar, and the ICMS, ISSQN and COFINS auxiliaries. Otherwise the hierarchy ends up split across two bases. I still need to check that BR.Com.Quarodor.Framework.Mobile.Gne.Tags is actually declared, and that anything else that names the old Tags is updated too. A test should pin down that Icms30Auxiliar and its siblings have the Gne Tags as their base type, and that the binding project compiles.